In the admin menu, the firearms, speed and invulnerability overlays only update when a cheat is switched on. Switching one off leaves its overlay looking active, so the menu shows the wrong state. Each overlay should match whether its toggle is currently on or off.

In this state-check routine, each toggle has an on branch and an else branch. The firearms on branch sets Global.firearmshot to 1 and calls ToggleOverlay(0), but its else branch only resets the global and the flag. The existing comment says as much: an overlay left active earlier is not cleared. The speed and invulnerability else branches also end without touching overlays 1 and 2. So once an overlay turns on, turning the toggle off leaves it as it is. The fix is to call ToggleOverlay with the matching index in every else branch, and to reword the comment.

The speed and invulnerability on branches probably call ToggleOverlay(1) and ToggleOverlay(2) already, but I should confirm that. Because the same call now runs in both branches, ToggleOverlay must set the overlay from the current flag (toggleFirearms and the others) and not simply flip it. Otherwise every pass would invert the overlay. I also need to check how often this routine runs. A test should turn each toggle on and then off, check that its overlay hides, and check that running the routine again does not change it.